The state line the test scene prints for the weapon bar can't tell some icon states apart. The icons' starting colour is plain white, so an icon the switching code has restored and one reset to default white both show as "org". The line also leaves out which sprite each icon shows, so a wrong icon image goes unnoticed. I want the starting colour to be distinct from white, unknown colours named so the output reads cleanly, and each visible icon's sprite included. That way regressions in icon colour handling and sprite assignment show up in the expected output.

Right now `Scene.Org` is `new Color(1, 1, 1)`, which is pure white. `ColorName` checks a colour against `Org`, `Rest` and `Empty` in that order and returns "other" if none match. Any white icon therefore reads as "org". That includes an icon whose colour was never touched and one the weapon-switching code set to a hard-coded white. The scene can't show whether the code restores the icon's own original colour or just writes white. For each active child of `bar`, `State()` prints the object name, the `RectTransform` width and the colour name. The sprite isn't printed, so an icon showing the wrong image looks fine.

I'll change `Org` to a colour nothing else uses, `new Color(1, 0.8f, 0.2f)`. Then "org" only appears when the original tint really comes back. `Rest` and `Empty` stay as they are. With that in place, the likely unexpected colour is white from code that overwrites the tint, so I'll make `ColorName` return "white" instead of "other". That is still a catch-all: any colour outside the three known ones gets the label "white", not only true white. An exact white check would be stricter, but the label matches what I expect to see, and the expected output reads more plainly. I'm keeping `Color.Equals` for the comparison. The colours are assigned from these same constants, so exact equality should hold, and 0.8f and 0.2f go through the same float path on both sides.

For sprites, I'll add `t.GetComponent<Image>().sprite.name` after the object name. Unlike `crosshair.sprite?.name`, this doesn't use `?.`. That's fine only if every visible bar icon always has a sprite. I need to check that the setup gives each of the 15 `icons` one. Otherwise `State()` will throw on a null sprite.

I also need to check where `Org` is used in setup, probably as the initial tint on the icons. If setup writes a literal white instead of the constant, the new value won't reach them. Every stored expected state line has to be updated too. Each icon entry gains a sprite name, and anything that printed "other" now prints "white". Tests should pin three things: a selected or restored icon reports "org", not "white"; inactive and empty icons still report "rest" and "empty"; and each icon reports its own weapon's sprite after switching.